The spatial hash's cell stage is wired up before the grid buffer for the current frame exists. It therefore does not write its cell pairs into the buffer that the sort and the grid build read in that same frame. The hash should write its pairs into the current grid buffer in every frame, including a frame where the element count changes and the buffer is recreated. The sort and neighbour lookups depend on it.

In the neighbour grid update, `ConfigGrid(...).BuildGrid(Position_In, ...)` runs and `Grid_Size`/`Grid_Res` are read before `ComputeBufferOutput.Update` produces this frame's `gridBufferOut` and assigns it to `Grid_Buffer`. The stage that computes each point's cell therefore binds whatever `Grid_Buffer` was on the previous frame. On the first frame that is probably nothing usable. When the count changes and the buffer is reallocated, it is the old buffer, while the sort and the grid build read the new one. The fix is to move the `ConfigGrid/BuildGrid` call and the two reads after `Grid_Buffer = gridBufferOut`, so every consumer sees the same buffer within a frame. I could instead defer the binding with a "buffer changed" flag and rebind next frame, but that still loses a frame, and reordering is simpler. The grid size and resolution reads only need to follow the build, so they move along with it. Whether the temp buffer or the sort depend on anything computed by `BuildGrid` still needs a look, but the temp buffer update comes after the new position anyway.

In the existing five-frame spatial hash test, I record for each frame whether any logged parameter whose detail starts with "BufferInput_" has `hash.Grid_Buffer` as its value. Then I assert this holds for every frame after the first, since the first frame is still setup. This check also covers the frame where the count changes to 2048.